OCR of a batch of TIFF pages into one searchable PDF should also work when a page leaves out the optional SamplesPerPixel tag. Some scanners and writers omit it, and the TIFF specification says it then defaults to 1. A page like that should be read as one sample per pixel and get its text layer like any other page.

Today the two-page OCR test feeds ClsTiffToPDF.OCRImg an English page and a German page that our own ImageFiles.Tiff helper writes. That helper always writes SamplesPerPixel, so the test never covers a file without the tag. The real fix probably belongs in the code that reads the page's sample layout, and that still needs a look. It should fall back to 1 when tag 277 is absent instead of failing or guessing. The test has to prove this end to end, so the German page in it must really lack the tag.

I'll strip the tag from the bytes the helper writes instead of adding a second writer. I read the first IFD offset at byte 4, find the entry with tag 277, and move the later entries and the next-IFD offset up by 12 bytes. Then I lower the entry count. This relies on the helper writing little-endian files with fewer than 256 entries, since I write back only the low byte of the count. Shrinking the IFD in place moves no pixel data, so the other offsets stay valid. The test still asserts that at least 6 German words are found on page 2 of both.pdf. That checks the page is read correctly, not merely accepted.